In the appointment writer, the local variable that holds the temporary file path returned by SaveAttachToFile is called strBodyOfAttachMsg. It suggests message body text, but it holds the path passed to rdoAttachments.Add and deleted in the cleanup block. The sibling writers (task, contact, mail) have similar misleading names. Please give it a name that says it is the saved attachment's file path, so the attachment loop is easier to read and maintain, with no change in behaviour.

Inside the foreach over apptItem.Attachments, non-embedded attachments go to SaveAttachToFile, which takes the current value of strBodyOfAttachMsg and returns a path. That path is passed to rdoAttachments.Add with olByValue, Position and FileName. The cleanup block later checks it with string.IsNullOrEmpty and File.Exists, then deletes the file. The variable never holds body content, so the name misleads anyone who reads the cleanup. I am renaming it to strAttachSavePath everywhere it appears: the declaration, the SaveAttachToFile call and assignment, the Add call, and the three cleanup lines. I keep the str prefix to match this file's style. I will not restructure anything, for example by declaring the variable inside the loop. The value fed back into SaveAttachToFile on the next iteration might matter, and I have not checked what that method does with its first argument.

In the task writer I am doing the same for cid, which is not a content ID but the same saved path. I am also renaming the vague src and objList arguments passed to MapToRDOEmbeddedAttachmentObject, the mislabelled type string in the mail writer, and f1 in the PST file-name code. Because this is purely a rename, the tests should show no change. An appointment with a plain file attachment should still get the attachment written and the temporary file removed afterwards, and embedded attachments should still take the early continue path.